The parm accessors on the Banqup data contract classes, such as parmPeppol, declare their value and flag parameters with only a default-value attribute. So callers from C# and other .NET code must pass every argument, even to read a value. These accessors should be callable with no arguments, or with just a value, the same way X++ callers already use them.

Today parmPeppol takes a TALDETORBanqupPeppolConnectorStatus and a bool marked [In] with DefaultParameterValue(true). Its body branches on useDefault. Without the Optional marker on either parameter, the C# compiler does not treat them as optional, and the default is never used from .NET callers. Those callers have to spell out both arguments. I'll add System.Runtime.InteropServices.Optional to both parameters and keep the existing attributes as they are. That keeps the method's signature and its X++-style metadata unchanged, which overloads or wrapper methods would not.

The same gap exists in the other Banqup contract accessors: parmConnector, parmDocumentId, parmDocumentStatus, parmSpaceExtension, parmDocument, the buyer reference, document number and supplier accessors, and the paging accessors. They all need the same fix. Some name the flag useDefault, _invocationContext, getOnly, _useCurrentValue or set, and its meaning differs by class, so I'll leave the logic alone. A test should call parmPeppol() with no arguments from C# and check that it returns the stored value. It should also check that passing a value together with an explicit false stores that value.